Several forms each keep their own private routine for rolling back and closing the transactions and connections that a save or delete leaves open when it stops part way, for example on a refused check or voucher number. The copies have drifted: each covers a slightly different set of transactions and connections. The receipt form, and the others, should rely on one shared cleanup. That way a stopped save always leaves things clean for the next one, and the cleanup only needs to be kept right in one place.

In the receipt form, after `ManageData` runs for a save or a delete, `EndOpenTransactions` builds a list of actions. The list rolls back `StockTx`, `GLTx`, `ClassTx` and `AudTx` on `frmParent` and closes their connections. When `TransSource` is "SCHOOL" or "CHURCH" it also rolls back `Tx` and closes `Conn`. Each step sits in its own Try with an empty Catch, so a transaction that is already committed or never begun is simply passed over. The same pattern is copied with different contents into other forms. The sales form's `RollbackAll` takes a `PostGL` flag. The customers form also closes `StockSelectConn`. The supplier invoice form omits the class transaction. POS sales has its own `RollbackPosting`.

I'm replacing the receipt copy with a call to the shared `RollbackOpen` at both call sites, as the other forms do. Keeping per-form lists, or adding parameters such as `PostGL` or a source check, would bring back the drift. Every step already tolerates something that was never opened or has already ended, so a single helper that tries everything needs no parameters. Calling it after a fully committed save also stays harmless.

The risk is coverage. The receipt form is the only one that rolls back `Tx` and closes `Conn` for school and church sources. I still need to check that the shared routine handles those too, and also `ClassTx`/`ClassConn` and `StockSelectConn`. Otherwise the receipt form would leave them open. A test should stop a receipt save on a refused voucher or check number, for a normal source and for a SCHOOL or CHURCH source. It should then confirm no transaction or connection is left open and that the next save succeeds. A completed save followed by the cleanup should raise nothing.